The jump test scene misbehaves. Before any jump, the jump colliders drift away from where they start. During a jump the horse is pushed along the wrong direction once it is rotated. After the jump the animation keeps repeating instead of finishing. The horse should stand still with its colliders at their rest positions, jump once when Salta is clicked, and then settle back with the colliders where they began. That way the per-frame collider table can be checked reliably.

The collider-tracking code in HorseJumpAjuste records each collider's offset from the horse at start (coliderSaltoRelativeY, coliderSaltoRelativeZT, coliderSaltoRelativeYT). Later it computes ydiff or zDiff as the horse's position minus that offset, which is already the collider's correct absolute coordinate. It then adds the collider's current position on top. Each time this runs the value grows instead of being set, so the colliders run away, probably even at rest if this runs every frame. The fix is to assign ydiff or zDiff directly for coliderSalto's y and for coliderSaltoT's z and y. The extra deslZ shift applied to the collider during the jump stays as it is.

The forward motion has a related mistake. desl is built from transform.forward, which is a world-space vector, but Translate defaults to Space.Self, so a rotated horse gets its rotation applied twice. Passing Space.World keeps the movement along the heading. The jump clip is also set to WrapMode.Loop, so it never ends. I'll make it WrapMode.Once so it plays a single time and stops; whether idle then takes over depends on other code and still needs a look. The test should check three things. The colliders should sit at their rest values before any click. They should follow the table frames during the jump. Afterwards idle should be playing, jump should not, and the colliders should be back at rest.